The generated structure classes name their local copy `temp` in `Clone` and `Decode`, both in the GSM modem bindings and in other IDL bindings such as the over-current-protector model. The name reads as a scratch value, not as the object these methods build and hand back. We want every such method across the generated bindings to use one name that says "this is what gets returned", so the generated code reads plainly and stays uniform from file to file. No behaviour, field copying or decoding should change. Only the local's name should change.

Today the `Settings` and `Information` structs nested in `GsmModem_1_0_2` each have a `Clone` that creates a fresh instance into a local called `temp`, copies every field across and returns it. `Settings` has `pin` and `smsc`. `Information` has the ten fields from `imei` through `receptionLevel`. Their static `Decode(JsonObject json, Agent agent)` methods follow the same shape: they create `temp`, fill each field from `json` with a cast, `(string)` for the text fields and `(int)` for `receptionLevel`, and return it. The code works. The only complaint is the name: `temp` hides that this variable is the method's output.

The need comes from consistency across the generated files. The pdumodel bindings, for example `OverCurrentProtector_3_0_2.MetaData` and `Sensors`, use the same `temp` pattern. I want a single name everywhere, and `result` is the obvious choice for a value that is built up and returned. I am not restructuring the methods. I could fold them into object initialisers or have `Clone` call `MemberwiseClone`, but that would change how copying happens. Some comments in the other bindings stress that certain members are assigned as they stand rather than cloned, and `MemberwiseClone` may not match them in every case. A pure rename keeps the semantics identical and the change easy to review.

Edge cases hardly arise with a local rename, but I still check a few things. In these two structs no field or parameter is named `result`, so nothing gets shadowed. In the pdumodel classes the assignments read `this.label` and so on, so even a field called `result` there would be told apart, though I should still confirm none exists. The casts and JSON keys stay exactly as they are, so a missing key or wrong type in `Decode` behaves just as before. `Clone` still copies references for string fields, which is harmless because strings are immutable.

Beyond this file, the same rename has to go through every other generated binding that uses the pattern so the result is uniform. The generator template that emits these methods probably needs the same edit, or the next regeneration will bring `temp` back. That template still needs a look. The `#region NSStructs` layout and the `_json_*` accessors need no change.

Since behaviour should not move, a test should pin down the round trip rather than the name. Cloning `Settings` or `Information` should give a distinct instance with equal field values, including `receptionLevel`. Decoding a JSON object with all keys should fill every field correctly. Existing serialisation tests, if there are any, should pass unchanged, and that is the real check that the rename was mechanical.